The grid editor and the other views keep the active display profile (fonts, colours, zoom, row-height and wait-cursor settings) in a property whose name, `Options3`, says nothing about what it holds. It sits right next to a separate `Options` object, so code such as "ShowWaitCursor && UseUndo" reads as if both values came from the same place. The editor box's context has the same problem: its split-panel and host-form members have vague or misleading names. Give these members names that describe what they hold. Behaviour must not change.

In the grid editor, the current profile is read through `Options3` in many places. Row heights come from `GetRowLines(row, grid, Options3)` and from the header and element font heights. The cell editor gets `TextFont` or `ElementFont` depending on `IsTextNode`. The wait cursor shows only when `Options3.ShowWaitCursor` and `Options.UseUndo` are both on. A mouse-wheel zoom checks `ZoomEnabled` and `ChangeZoom`, then calls `ApplyTo(hostControl)`, rebuilds the grid and scales the columns. Wheel scrolling counts lines per row through `GetRowLines`, and `VariableRowHeights` decides how the visible rows are sized. None of this logic is wrong. The problem is that the name hides the role of the object.

That role is clear from how the object is replaced. When the user picks a profile, a fresh `new EditorSettings(columnDefinitions[index], false, fontStyler)` is built. It creates its fonts and applies itself to the host control, the buffer takes its font and colours from it, and the editor takes its colours from it. So it is the active scheme, a copy of one entry in the profile list, and not a third set of options. `Scheme` says that. It also sets it apart from `Options`, which stays as it is and still supplies `UseUndo`.

I considered leaving `Options3` in place as a forwarding alias marked obsolete, so call sites could move gradually. That keeps two names for one object and the old confusion along with them. A direct rename lets the compiler find every reader and writer, and each site is a plain substitution. The same goes for the editor box's context. `Context.Settings` actually returns a `SplitEditorPanel`, so it becomes `SplitPanel`. `Context.Anchor`, which is the target of `ApplyTo` after a zoom, becomes `HostForm`. I am only changing names here, not what these members do.

Other files have to follow. The profile-switching code in the namespace and profile combo handlers, and the name lookup that matches `Scheme.Name` case-insensitively, both read and assign the property. The preview dialog assigns `gridEditor.Options3`, calls `PreparePreviewSettings` and `CreateFonts` on it, sizes its columns from `FirstColumnWidth` and `NameColumnWidth`, and reads `RemoveEmptyElements`. Its doc comment names the property too, so that text has to change along with the code. Remaining references in files I am not editing right now still need a look. I also need to check that nothing reaches the property by string, such as data binding, reflection or saved layout keys. A compile would not catch those.

The edge cases are about keeping behaviour exactly the same. The fallback rule stays: an out-of-range index uses the current scheme for `FormatSettings`. The wait cursor still needs both flags, and in the second branch it also needs `node.IsInGroup`. The zoom scale factors of 1.2 and 0.8 must stay untouched. The preview's copy must still be the one `PreparePreviewSettings` adjusts before the rebuild, or the sample gains extra columns and rows.

Since this is a rename, the build is the main check. Beyond that, a test should pin down a few things. Switching profiles replaces the scheme, and the grid and buffer pick up its fonts and colours. A wheel zoom over the grid and over the editor box changes the font and reapplies it to the host. Row heights under variable heights still take the larger of the node height and the header or element font height, plus 3. Drag and drop onto the editor box still reaches the split panel's active tabs.